The JPK forms' code needs a small tidy-up. There are stray doubled semicolons on the NIP/REGON assignments. The Escape-to-close check compares against a bare 27. The JPK7 form's key handler is named as if it belonged to form_JPK. Closing on Escape should keep working unchanged, and the code should read clearly.

In form_JPK, the assignments to jpk_nip and jpk_regon from frm_main.np_0 each end in "; ;". That is only an empty statement, but it looks like a typo. The form_JPK_KeyPress handler closes the form when e.KeyChar == 27. The number works, but a reader has to know that 27 is Escape. I'll compare against (char)Keys.Escape instead. It has the same value, so behaviour stays the same and the intent is visible.

The JPK7 form has a copy of this handler that is also called form_JPK_KeyPress. That is confusing because it is a different class. I'll rename it to form_JPK7_KeyPress and switch it to Keys.Escape too. The designer file wires this.KeyPress to that method, so the hookup must be renamed with it, or the build breaks. I should grep for any other references to the old name in JPK7. To test, pressing Escape on each form should still close it, and other keys should do nothing.